Two small formatting problems in the game's test code need tidying. A test that checks the Streeg dies and leaves a health drop has a stray blank line just before it leaves to the title screen. The doc comment on the Lab tools test has one line that runs much longer than the others. Both should match the file's usual style so the tests stay easy to read. Test behaviour must not change.

The Streeg test waits for the Streeg to die, asserts its hit points are at or below zero, and asserts that the room's mConsumables contains a THHealthDrop. Then comes a blank line before LeaveToTitle. That gap splits the final call from the assertions for no reason, so I will drop it. The summary on TheGrappleGlitchBombWallTeleportAndDroneWorkInTheLab has a line describing the grapple ("Up and Q in a jump") that extends well past where the neighbouring lines wrap.

Rewriting the wording would risk drifting from what the test actually checks. So I will only re-wrap the same text, moving words to the next line until every line ends at roughly the same width. The order and content of the description stay the same: grapple, glitch bomb, wall teleport, drone. No code or assertions change, so no new test is needed. The suite should simply build and pass as before.